The `Commerce` class reads the clock through a field named `cok` and opens units of work through a field named `coj`. These names say nothing about what the fields are, so the code is hard to read and review across all the partial files. The fields should get descriptive names. Behaviour must stay exactly as it is.

Throughout the `Commerce` partials, `cok` is the time source (it is called for `GetUtcNow()`), and `coj` is the data store (it is called for `BeginReadAsync` and `BeginAsync`). In this file they drive the batch timestamp `now`, `TreasuryToday()` and the read transaction in `TreasuryOverviewAsync`. Nothing is wrong with what the code does. The names are simply opaque, and they appear in every partial file. I am renaming them to `_timeProvider` and `_dataStore`, which follows the usual private-field convention and says what each field holds. I am not wrapping the calls in a new helper or changing `TreasuryToday`'s one-hour shift, because the goal is a pure rename.

The field declarations and the constructor that assigns them live in another partial, so they still need a look and must change along with every use. That includes `this.cok` in the correction code, the `Today(cok)` argument, and the lot, serial, backup and cash helpers. Once every use is renamed, the build itself confirms nothing was missed. Existing tests that inject a fake time provider should pass unchanged, with treasury "today" still rolling over from 23:00 UTC.